The geoprocessing tool lists only have tools from toolboxes on disk, which leaves out the tools that the active portal offers as web tools. When the user is signed on to a portal, that portal's tools should be listed as well. They should not be fetched again each time unless a refresh is asked for or the active portal changes. With no portal, or no sign-on, nothing should be added.

ToolboxUtil can already load toolboxes by path through LoadToolboxAsync. That method runs loadToolbox on each path and turns any failure into an empty array. The engine reads a portal's address the same way it reads a toolbox, and the resulting tools carry web addresses as their paths. So I do not need a separate portal client. I can pass the portal URI as the single path and get ToolInfoViewModel entries back.

I take the active portal from ArcGISPortalManager.Current. I return an empty array when the manager or the portal is null, or when IsSignedOn is false. Asking the portal for tools is a network round trip, so I keep the last result in static fields together with the URL it came from. I reuse that result unless refresh is true or the active portal's URL differs. Keying the cache on the URL makes a switch to another portal produce a fresh list without any event wiring.

A failed load still yields an empty array from LoadToolboxAsync, and that empty array gets cached. Only a refresh or a portal change brings the tools back, and this is probably worth noting. The cache fields are not guarded, so concurrent callers can each load before either one stores its result. That costs repeated work but gives no wrong result.

Callers that build the tool lists still need a look, so they can include these tools and pass refresh when the user asks for it. The class summary should also mention that it now does loading.

A test should pin down four things: no tools without a signed-on portal, the cached array coming back on a repeat call, a reload when refresh is true, and a reload after the portal URL changes.